In the JSON format converter, the loop variables for model objects are named `entry` in both the read path and the write path. That name suggests a dictionary or list entry rather than an `MObject`. I want them renamed so the code reads clearly, with no change in behavior.

The read path creates an `MObject` under `root` for each document object and converts its properties into it. The write path walks `model.Objects`, adds a `Model.Object` with the converted properties, and then adds each of the object's links. Both loops call the current object `entry`. That is misleading, because nothing here is a key/value entry. The write loop also already has `link` for the inner iteration, so calling the outer one `obj` pairs naturally with it. I'm avoiding `object`, since it is a C# keyword and would need `@object`.

This is purely a local rename inside the two loop bodies. No signatures, types or outputs change, and nothing outside these loops refers to these locals. The comment about links being written only from their parent's Links list stays accurate. Existing round-trip tests should keep passing unchanged, and no new test is needed.